The supplier-import settings dialog validates the two user scripts (the CSV supplier script and the Y42/zaltetix supplier script) by compiling them inside a generated wrapper. The wrapper still refers to the supplier model under its old namespace. The brideTor supplier model now lives under brideTor.Models.Std, so the wrapper no longer matches the type the importer actually uses. Scripts should compile against the same supplier type as at import time. Compiler messages should keep showing the short name Y42Lieferant, so the errors users see stay readable.

Today the dialog builds a small C# source around the text of script_csv and script_y42. It declares a public Script class whose BearbeiteLieferant method takes the counter, the CSV supplier and a brideTor.Models.Lieferant (or, for the second script, two of them and returns one). It compiles this, walks the errors, and rewrites the full type names in each ErrorText to CSVLieferant and Y42Lieferant. It subtracts 7 from the reported line so the line number points into the user's code, then shows everything in a MessageBox.

The brideTor models have moved to brideTor.Models.Std. The new import worker imports that namespace, and the shared header constants in CCTools are being moved to the Std types for Artikel, Marke and Lieferant. Unless this dialog follows, its test compile checks scripts against a type name that no longer matches the one the importer uses. Validation and the real run would then disagree. The Replace calls on error text would also stop matching, and users would see raw namespaced names.

I keep the fully qualified name in the wrapper and do not add a using directive. That way the wrapper keeps its exact line count and the "- 7" offset stays correct. It also matches how the shared headers write the types. Both the signature strings and the Replace literals must change together. If only the signature changes, errors leak "brideTor.Models.Std.Lieferant". And the old literal, being a prefix-mismatch, would no longer be found at all. The Markenimport dialog needs the same treatment for Marke, and the article settings probably do too. I should grep for any remaining "brideTor.Models." references outside Std.

A test should compile a trivial valid supplier script through both dialog paths and expect no errors. It should also compile a script that misuses y42Lieferant or lieferantAlt and check two things: the message says Y42Lieferant rather than a namespaced name, and the reported line number equals the line in the user's text.